The settings test in the BtBarcode test class reads the same seven values three times: scan mode (two values), buzzer volume, sleep mode time, connect beep delay, disconnect beep delay, and one symbology option. Each time it is a six-call block of Get* methods writing into shared local variables. That repetition is noisy and makes the test hard to follow. It is also easy to get wrong, for example by adding a setting in one place but not the others. I want the test to read these settings in one place so each check is a single line. The values asserted must stay exactly the same.

Right now Settings_SetAndReadBack_ThenSetDefaultRestores declares seven ints, a through g. It fills them from GetScanMode, GetBuzzerVolume, GetSleepModeTime, GetConnectBeepDelayTime, GetDisconnectBeepDelayTime and GetSymbologyOption(h, 2, 1, ...). It does this three times: once to capture the starting values as `defaults`, once after the Set* calls to compare against { 1, 20, 3, 15, 4, 6, 1 }, and once after SetDefault to compare against `defaults`. The blocks are identical, and the same locals are reused across them.

That reuse is a hazard. If one Get* call silently fails to write its ref argument, the variable keeps whatever an earlier block left there. The test could then pass on a stale value. It is also hard to see at a glance that all three snapshots cover the same settings in the same order, and that order is what makes the array comparisons meaningful.

I'll pull the read into a private helper on the test class. It takes the handle, declares fresh locals initialised to zero, makes the six Get* calls in the current order, and returns the seven-element int array. Each snapshot is then one call, and the post-set and post-default assertions fold into a single Assert.Equal each. Fresh locals per call also mean a Get* that doesn't write leaves 0 rather than a leftover from an earlier read. That slightly changes the failure mode, but for the better. I considered a tuple or a small struct instead of an array. The existing assertions already compare int arrays, so an array keeps them unchanged, and xUnit's Assert.Equal on arrays compares element by element. The index-to-setting mapping is only implicit in the order, so I'll add a doc comment listing what the seven entries are.

Ordering must stay exactly as it is: scan mode's two values, then buzzer, sleep, connect beep, disconnect beep, symbology option. Otherwise the literal expected array { 1, 20, 3, 15, 4, 6, 1 } would no longer line up. The symbology arguments (2, 1) also have to match what the test sets, so the read-back checks the option that was changed. The prefix and time sections between the snapshots work on their own variables, nSize, Bytes and Time, so they are untouched. The helper is a non-test method, so it needs no [Fact] attribute and xUnit won't pick it up.

Behaviourally the test should still pin down the same things. Each Set* returns SUCCESS. An unknown symbology (99) returns INVALID_SYMBOL. All seven values read back as set. SetDefault restores exactly the values captured before any change. The prefix size is 0 after defaults. Nothing else in the file needs to change, since other tests don't use these locals.